The managed wrappers over the native timetabling data look up rooms, room groups, classes, teachers and subjects in data set 0, hard-coded. When the main data set is not 0, these lookups can return the wrong records or none at all. For example, a subject's home room or room group may come out wrong. Every such lookup should use the data set that is actually the main one, so results stay consistent.

Right now HomeRoom and HomeRoomGroup on this subject wrapper resolve m_iStdRaumNr by calling Module1.GetRoom and Module1.xcy with a literal 0 for the data kind. The Departments property on the same wrapper passes its own DatenArt. The literal 0 assumes the main data set is always number 0, and that assumption is the bug. The same pattern shows up elsewhere: in the DAO constructors that call GetElementDaten('L'/'K'/'F'/'R'/'r'/'f', 0), in the class wrapper's HomeRoomGroup, and in the student's Class lookup through FindElement. I plan to route all of them through CEnvironmentService.MainDatenArt so there is one source of truth.

I could reuse the wrapper's own DatenArt instead. But the DAOs have no instance DatenArt to draw on, and the home room number should probably resolve against the main room data. Using one service value keeps every call site uniform. The zero-number check that returns null stays as it is. The code needs a using for Fenmelor.MFC.Services, and other 0 literals across the project still need a look. A test should set a non-zero main data kind and check that HomeRoom and HomeRoomGroup resolve against it.